The current travel info screens show three tabs: INFO, ROAD WORK and FAVORITES. Each tab is a fragment whose view model starts with the container's road name. The pager is built on MvvmCross's plain fragment pager adapter. That adapter does not fit well with the MvvmCross Android support packages we are moving to, and it does not save and restore tab fragments through the fragment manager's state. The tabs should keep working with the same titles, fragment types, view model types and road-name initialisation. They should also survive being destroyed and recreated, for example on rotation or when the activity is rebuilt, without losing or mixing up their view models.

Today `InitObjects` in `CurrentTravelInfoBaseView<TViewModel>` builds a list of `MvxFragmentPagerAdapter.FragmentInfo` entries. Each entry pairs a tab title with a fragment type, a view model type and an `InitParameter<string>` carrying `ViewModel.RoadName`. It then creates an `MvxFragmentPagerAdapter` over `SupportFragmentManager`, attaches it to the `ViewPager` and builds the tabs from the page titles. The method is sealed, so every subclass gets exactly this pager setup.

I want the state-aware caching adapter, `MvxCachingFragmentStatePagerAdapter`, instead. It works with the fragment manager's saved state, so the fragments and their MvvmCross view models should be restored when the activity is recreated rather than rebuilt blindly. The library update also seems to change some Android-side signatures. Elsewhere, color conversions now need an explicit cast to `Android.Graphics.Color`, so I probably can't keep the old adapter type as it is. I could subclass or wrap the old adapter myself, but the library already provides a caching state adapter that takes the same arguments: the context, the fragment manager and a list of fragment infos. Switching to it is the smallest change.

The field type, the list's generic argument, the three `FragmentInfo` constructions and the adapter construction all need to move to the new type. The titles, fragment types, view model types and road-name parameter stay exactly as they are. The comment about attaching the adapter before `SetupWithViewPager` still holds, and I keep that ordering. I should still check that nothing else refers to `_adapter` by its old type. I also need to confirm that `MvxCachingFragmentStatePagerAdapter.FragmentInfo` accepts the same four-argument form with an init parameter. If it doesn't, the road name would not reach the tab view models.

A test should check three things. There are three tabs in the order INFO, ROAD WORK, FAVORITES. Each tab's view model receives the container's road name. After a configuration change, each tab shows a fragment bound to the right view model type and does not end up duplicated or left with an empty view model.